The article search filter in MiniWebShop copies its `searchText` argument into a local `actualSearch` and then uses only that copy. The alias adds nothing and makes a reader wonder whether the search text gets changed somewhere. Please drop the redundant local so the filter code is easier to follow. Search results and caching must behave exactly as they do now.

Right now the method assigns `searchText` to `actualSearch` once and never modifies either value. Every later use reads `actualSearch`: the empty check against `AllLoadedArticles`, the `dictFilterResults` lookup, the case-insensitive `Regex` construction, and the cache insert. The copy suggests a normalisation step that doesn't exist, so a reader has to check that the two values really are identical. The simplest fix is to use the parameter directly in all four places. I'm not adding any normalisation such as trimming or lower-casing here, because that would change both matching and the cache keys.

Edge cases don't change. A null `searchText` still skips the whole block. An empty string still returns every loaded article only when `AllLoadedArticles` has entries. An invalid pattern still throws from the `Regex` constructor. Tests should confirm that a repeated search string is served from the cache, that the empty search returns the full list, and that a Bezeichnung fallback match still works.